The test web server can serve only one path, so a test that needs several pages from one server cannot use it. An example is a version XML, web pages and a picture those pages point to. Tests should be able to serve a set of paths from one server, each with its own bytes, while every other path still gets a 404.

At present LocalServer takes a single path and body. It picks a free port on 127.0.0.1 and answers 200 with the body only when the request's AbsolutePath equals that path. Any other path gets "not found" with 404. The new tree server tests need one server to hand out a version XML, two pages and the picture those pages reference. The XML contains the server's own Url, so its content can only be built after the server exists.

I will give the server a dictionary from path to bytes and look each request up with TryGetValue. The old constructor stays as a thin overload that wraps its one pair in a dictionary, so existing callers keep working. I will hold on to the caller's dictionary rather than copy it. That way a test can create the server, read its Url, and then fill in pages that embed that Url. The lookup happens per request, so pages added later are still served, as long as they are added before the first request. A test should show that several paths each return their own bytes and an unknown path still returns 404.